Once the slip polling has been stopped, starting it again should make it ask the server for slips again. That is what happens when a cashier logs out and back in, or when the service is paused and resumed. Today nothing checks this. If a restart leaves polling silent, no new slips arrive and nothing reports an error. I want a test against the real print server that proves polling resumes after Stop followed by Start. The existing office-1 login used by the tests should be shared, not copied into each one.

The polled-slips test logs in inline. It calls remote.Login with account 101, office 1 and "office1pass", then copies the session from the LoginStateChangedEvent into AppConfig.Instance.Default along with the account, office, password and UseCashierSettings. That copy is what the start's join normally does, and polling depends on it. A restart test needs exactly the same login. Rather than duplicate those lines, I'll move them into a static helper. The helper takes the login listener as a Func so the caller can create it before the login fires. The existing test still uses its local config afterwards, so it keeps that variable.

The new test uses the same server fixture setup as its neighbours: it starts the fixture, writes the dev config, calls start(), registers RecordingPrintDevices and starts the remote service. It counts SlipsListUpdatedEvent through a bus subscription rather than listen, because it needs a running total and not a single event. The handler probably runs off the test thread, so the counter uses Interlocked. The test logs in, sets Timeout to 100 ms, sets Enabled and calls Start, then waits until at least one poll has been counted. It then stops polling.

A request already in flight can still finish after Stop. For that reason the test sleeps for 500 ms before it records the count, and only then calls Start again and waits for the count to rise above that value. I deliberately leave out any assertion that no polls happen while stopped. With an in-flight request that check would be flaky, and it is not the behaviour under question. The finally block stops both polling and remote, so a failure cannot leave timers running into the next test.

What the test pins down is that a second Start on the same IPollingService instance produces new server polls. If the polling service fails to re-arm its timer or keeps a stopped flag after Stop, this test should catch it. Whether the service needs a fix for that still needs a look, and the test will show it.